The isochronous-mode menu identifier is kept as a private static field in the IO controller class, which makes it hard to reuse from other code. The same identifier should be shared across PN functions. This keeps the print-section check and the property dialog in step and avoids the strings drifting apart.

Right now the class uses its own s_ParameterIsochronMenu in two places. The first is the print handler, which checks whether printSection.SectionId contains that id. The second is the data-edit path, which adds the id to the dialog list passed to PnIsochronCentralPvc. Other PN code probably needs the same menu id, and a private copy means each place keeps its own literal. That invites mismatches where a print section or dialog stops matching without any error.

I'm moving the id onto PnConstants as ParameterIsochronMenu and pointing both uses at it. The value must stay exactly the same, because SectionId.Contains and the dialog lookup depend on the text. Once nothing uses the old field, I'll delete it, and I still need to check for other references to it. Any other files that keep their own copy should switch to the constant too. I'm leaving the unchecked printActionItem null case alone. A test should confirm that the isochron print section is still recognised and that the property view still receives the same dialog id.